In the Squirrel script, the flag that makes the squirrel ignore nut-collected and funnel reactions after losing is named as if it tracked a win animation. That misleads anyone reading GetNuts or NutsInTheFunnel. The flag should be named for what it actually tracks, with behaviour unchanged.

Right now the squirrel keeps a bool called isPlayWinAnimation. The only place that sets it is the lost-animation method, which stops random animations, cross-fades to LostAnimation and then sets it to true. GetNuts and NutsInTheFunnel both check it and yield break early. So in practice it means "the lost animation has started," and GetNuts even carries a comment explaining that only the lost-animation method sets it. Renaming the field to isPlayLostAnimation makes the guards read correctly. It also lets me cut that comment down to its point: after losing, collect reactions are ignored.

This is a pure rename of a private field, so no behaviour changes. The field is not serialized, so no inspector data is lost. I considered inverting it into a win flag, but nothing sets a win state, so that would invent meaning. The other uses to update are the two guards and the assignment. A test would only confirm that once the lost animation plays, later GetNuts and NutsInTheFunnel calls exit without reacting.